Every method in the storeroom business-rules class for leechdom cope records names its `LeechdomCopeRecordDAO` instance `card_franchiser`. That name has nothing to do with cope records. It reads like a leftover from another class, and it misleads anyone reading or searching the code. The wanted outcome is that the local holding the data-access object gets a neutral, accurate name, used the same way in the insert, update, delete and lookup methods. Behaviour, transactions and error handling must stay exactly as they are. This is a readability cleanup only.

Right now each operation opens the connection. Insert, update and delete also begin a transaction. Each then creates a `LeechdomCopeRecordDAO` over `dataAccess`, stores it in a local called `card_franchiser`, and calls `insertEntity`, `updateEntity`, `deleteEntity`, `FindByPrimaryKey` (two overloads, one taking `strKeyValue` and one taking `KeyValue`) or `FindByStockUnitAndLeechdomType`. Why the variable is called `card_franchiser` is unclear. It doesn't describe the object. It suggests a card-franchiser entity that has no part in this class, which makes a reviewer stop and check whether the wrong DAO is being used.

I'll rename the local to `dao` in all six places. The short name says what the object is, and each method is only a few lines long, so nothing is lost. I thought about a longer name such as `copeRecordDao`, but the type already sits on the same line, so repeating it adds noise. I also thought about pulling DAO creation into a field or helper. I'm not doing that: each method builds the DAO against a `dataAccess` it has just opened, sometimes inside a transaction, so the per-call construction should stay as it is. Restructuring would also go beyond a naming cleanup.

The risks are small. The name is local to each method, so there are no shadowing or cross-method conflicts. I'll confirm that no field or parameter named `dao` already exists in these methods. The lookup methods return straight from the call, so only the receiver name changes and the arguments stay the same. The try/catch blocks, `tran.Commit()` and the exception paths stay the same. Nothing outside this file should change, since locals can't be referenced from elsewhere.

No new behaviour needs a test. The existing behaviour should still pass: inserting, updating and deleting a record commits as before, both `FindByPrimaryKey` overloads return the same entity, and `FindByStockUnitAndLeechdomType` returns the same set for a given stock unit and leechdom type. A clean compile is the main check.